The monitor presenter code no longer agrees with the model on property names, for example the path of the file to load. The presenter should use the model's current names so the project builds, and load errors should report the file actually being read.

The loading thread opens its BinaryReader on _model.CurMonitorPath. Its catch block writes that same path into the logger message and into the Exception it builds for the user. The model now probably names this NameOfFileToRead. That name also fits better: the loader reads whichever file it was told to load, not a notion of the "current monitor". I will switch the File.Open call and both messages to NameOfFileToRead together. If only the open were switched, an error could name a path other than the one that failed.

This is a plain rename, so I am not adding an alias on the model. Everything that reads these properties has to change in the same pass. That includes the other presenter partials: the list layout snapshot, the chart-height scaling, the cursor-label caching, the data buffer fill index and the _messageWindowService field. A test should load a file through NameOfFileToRead and check that a failed load reports that path, with Data entries 0 and 1 still set.